A folder session's review lists one group per repository, but there is no dependable way to merge a group's session work back into the branch and checkout it came from. Users need that merge from the review itself. Uncommitted leftovers should be committed first. The confirmation should state plainly what will happen. The merge should be refused whenever an agent or terminal is active on either side, including activity that starts while the dialog is open. A slow read should be reported as slow rather than as a broken repository, and the review should afterwards reflect what the merge settled.

The folder review already has the pieces around a merge: repository groups with a `RelativePath`, a helper `FolderMergeFailureText` for failure messages, and the usual error-dialog, toast and git-operation plumbing on `MainWindowViewModel`. What is missing is the core flow for one repository group: work out where the session stands, ask the user, run the merge against the right checkout, and leave the review consistent afterwards. I'm writing `MergeFolderRepositoryCoreAsync(session, group, worktreeId)` to own that flow end to end.

The flow starts by reading the integration facts for the session and worktree. That read is bounded, and a timeout arrives as an `OperationCanceledException`. I tell it apart inside the single catch so the dialog says Zensavex took too long, while any other exception shows its own message, and both are logged. When the service returns a `Block`, it wins and its message is shown verbatim. I don't want to second-guess the service's wording. A merge also needs both a source branch and a source checkout id, so missing either one stops the flow with a plain explanation. When there are leftovers, I ask for a commit message up front; otherwise the message is empty.

Next I build a `FolderRepositoryMergePrompt` from the git facts plus the live activity on both sides: whether the session's agent is working or waiting, whether a terminal is open on the session path, and the same three for the source checkout. I run `FolderRepositoryMergeFacts.Blocker` before showing anything, so the user is never offered a merge that can't run. The source checkout's node may not exist, and in that case I treat it as idle rather than failing. If no dialog service resolves, I treat that the same as the user declining.

The subtle part is the time the dialog spends on screen. The agent can start a turn, or the user can open a terminal, before Merge is pressed. Checking only before the dialog would leave that window open, and leaning on git to fail mid-merge would leave partial state and a confusing error. After confirmation I therefore re-run the blocker on a copy of the prompt with only the activity fields refreshed. The git facts stay as they were shown, because re-reading them would be a different question from what the user confirmed. For the same reason the request carries `SessionTipSha` from the original read, so the merge applies to the confirmed commits and not to whatever the tip has moved to since.

The merge itself runs inside `RunGitOperationAsync` keyed to the source row and checkout path. That wrapper supplies progress and success text, and failures go through `onFailure` to `FolderMergeFailureText`. The reconcile of the session's integration columns sits in a `finally`, because a merge that threw may still have left state behind that needs settling. It is best effort and must never turn a finished merge into a reported failure. The review reload comes after the reconcile, and only if the review on screen belongs to this session. `outcome` stays null when the merge threw, so no toast appears. Merged and NothingToMerge each get their own toast, and other results add none.

Tests should pin down several things. A timeout produces the "took too long" text. A service block beats every later check. Activity that begins after confirmation refuses the merge without calling the service. The tip SHA passed along is the one read before the prompt. The reconcile and reload run even when the merge throws. The toast text matches the result.